Zombie bots do not switch to hunting the player when they should. When only one bot is still uninfected, zombies keep chasing that last bot instead of going for the player. The all-infected chase, and its status text, should start once ctsil drops to one, not only at zero.

In ZombieAgent, ctsil is read from RoundManager each frame. Every branch that sends a zombie to the player, either through the "ai全部感染追击主角" path or through zuj(), is gated on ctsil <= 0. The count apparently does not reach zero in the state we care about, so the player-chase path never runs. I don't want to change how RoundManager counts; that probably needs a separate look. So I'm moving the threshold here to ctsil <= 1 in all three places: the top-level chase check, the branch taken when sbbs >= 2f, and the branch taken when the target is within 2f. All three have to move together or the zombie will flip between behaviours. The comment describing ctsil also needs to say "one or less".

A test should pin down that with ctsil at 1, a zombie with ChaseEnabled targets a live player and shows that status text. With ctsil at 2, it should still go for the nearest tagged target. Related ctsil thresholds in GhostState, such as the promotion at 3, are not adjusted alongside this.